The completion-task test proves little. It builds a fake driver request through reflection and fires the driver's event by hand, so it never checks that a real desktop change makes the driver ask for tasks. It also never checks that tasks left behind by an apply are run and then forgotten. The test should exercise the real paths:
- switching to Merge2 should bring one requested task, and the desktop should repaint;
- changing the refresh rate should run its leftover task, repaint, and leave no stored "Applier.CompletionTasks" setting.

Separately, the zoom test should confirm that a click without a drag cancels the selection and leaves zoom off.

Today `TheCompletionTasksTheDriverAsksForAreRun` builds a `CompletionTaskEventArgs` by setting its private `completionTasks` field through reflection. It fills it with `CompletionTask.FromTaskData` over one empty `gcDrvCompletionTask`. Then it digs the `CompletionTaskProcessingRequested` delegate out of a `DriverNotify` instance and invokes it. After a short sleep and one `DoEvents` it asserts the window painted. That only shows the runner reacts to a hand-made event. It says nothing about whether the driver raises the event after a real desktop change, or how many tasks it asks for. It also misses the other route, where an apply leaves tasks behind and someone has to run and clear them.

I want the test to drive both routes for real. I activate `DriverNotify` up front and subscribe a counting handler that records `e.CompletionTasks.Length`. I capture the current `DesktopMode` from `PowerDeskCompatibleAdapterSettings.FromAdapter(Adapter)`. I also capture the refresh rate through a `MonitorAdjuster` on output 0. The first step sets `DesktopMode.Merge2`, calls `Applier.Apply`, pumps messages and asserts exactly one requested task and some paints. One task matches what the driver probably asks for: one per display of the new desktop, and Merge2 is one display.

The second step raises the refresh rate by 5, pumps, and expects a repaint. It also expects `UserSettings.GetSettingsEditor().GetSetting("Applier.CompletionTasks")` to be null, so the leftover task is not kept for a later run. I probably need to check where the applier actually stores that value. The settings editors now take a key name, and shared settings move to the current user's hive under "SharedSettings". If the applier writes through `UserSharedSettings`, asserting on `UserSettings` would pass trivially. I should confirm the assertion reads the same editor the applier writes to before relying on it.

Edge cases are mostly about cleanup. The `finally` block must unsubscribe the handler and restore the original refresh rate and desktop mode, then reapply, before disposing the window and unregistering the channel. Otherwise later tests inherit a Merge2 desktop. The message pump repeats three times, so I fold it into a local `Action`. Fixed sleeps stay as they were, so timing stays a weak spot. I rename the test to "…TheDriverLeavesAreRun", since it now covers tasks that are left over rather than only requested.

For zoom, the selection form now treats an area with zero width or height as empty on mouse-up, the same as Escape. The zoom hotkey test should open with a bare click at (30,30) of size zero. It answers the Enable item and asserts `DriverZoom.Active` is false, pinning that no question is asked and zoom stays off. The existing 4:3 drag case then follows unchanged.